Looking up a game's index always gives its position in the list of games passed in, even when a saved order exists for the group. Callers expecting the user-arranged order see wrong positions. The index should come from the saved order, falling back to the passed games only when none exists.

The method builds currentOrder from the group's Entries as GameIds. When that list is empty it falls back to the ids of the games passed in. Then it ignores currentOrder entirely and returns FindIndex over games, so any saved order is thrown away. There is a second problem: the guard is currentOrder?.Count == 0, which is false when currentOrder is null. So a missing group leaves currentOrder null and never reaches the fallback. Once I return currentOrder.IndexOf(gameId), that null would throw, so I am widening the guard to null-or-empty.

IndexOf keeps the -1 result for an absent id, which matches the old contract. I am updating the comment to say the index now comes from the saved order. Tests should check three things: that a saved order wins over the passed sequence, that a missing or empty group falls back to the passed games, and that an unknown gameId gives -1. Whether callers rely on the old behaviour still needs a look.